After a fresh start logs in with the device's account, the game never reaches the master server. The main menu waits on that connection, so booting into the "Menu" scene stalls. A login should leave the game connected so the main menu can open.

Right now PlayerAccountChanged in NetworkManager only deals with chat. It reads the PlayFab id from the PlayerAccount singleton, returns early if the id is empty or equals chatUserID, and otherwise reconnects chat under that id. Nothing in this path opens the master server connection. Since the main menu waits for it, a login at boot leaves the menu waiting. The boot test loads "Menu", runs the engine, and expects MenuMain to be open and the user logged in, which can only work if a login also connects.

My fix is to call Connect() at the top of PlayerAccountChanged, guarded by IsConnected() so a second login does not connect again. The call has to come before the chat early return, otherwise an empty or unchanged id would skip it. The test should pin down that two boots on the same data folder both reach an open main menu with the same user name and coins.